The location-aware page declares its list and empty-state bindings against the tile page's model, even though the page is driven by the location-aware page model. That only works because the property names happen to match. It hides which model the page really depends on, and it ties this page to another screen's model that is being reworked. The map toolbar button's command binding also needs to keep compiling cleanly alongside the other page changes. Every binding on this page should name the model it actually binds to, and runtime behaviour must stay exactly the same.

The page builds a CustomListView with a TileCellView template. It binds ItemsSource, SelectedItem (two-way), ScrollToTop, RefreshCommand, IsRefreshing and IsVisible through nameof on TilePageModel members. A label below it binds IsVisible to the same collection through IsNullOrEmptyCollectionConverter. The toolbar button, meanwhile, already takes its command from LocationAwarePageModel.ShowMapCommand. Since nameof only produces a string, the bindings resolve against whatever the binding context is, which is presumably the location-aware model. So the page works today only because both models expose TileCellViewModels, SelectedRecord, ScrollToTop, RefreshCommand and IsRefreshing under identical names. The page is coupled to TilePageModel for no reason beyond that coincidence.

I plan to point every one of those nameof expressions at LocationAwarePageModel. I could leave them as they are, or pull the names into a shared base model, but that would keep an unrelated screen's model as a compile-time dependency of this page. Tile and task pages are being reworked elsewhere, so leaving the references would invite a build break or a silent drift. Naming the real model also means that if LocationAwarePageModel ever lacks one of these members, the compiler reports it instead of the binding quietly failing at runtime. Before relying on that, I still need to confirm that LocationAwarePageModel itself declares all five members, including SelectedRecord and ScrollToTop. Inheriting them through some base also satisfies nameof.

Separately, the unqualified MenuItem in the toolbar binding is probably ambiguous now, perhaps because of another MenuItem type visible through the usings. I'll qualify it as Xamarin.Forms.MenuItem.CommandProperty. That is the same property the code already uses, so only the name resolution changes.

The binding strings stay identical, so the list, selection, pull-to-refresh, scroll-to-top and the two visibility toggles should behave exactly as before. A test worth having sets a LocationAwarePageModel as the binding context and checks a few things. The list shows and the empty label hides when TileCellViewModels has items, and the reverse happens for an empty or null collection. Selecting an item writes back to SelectedRecord. The refresh command and IsRefreshing reach the list view. Tapping the map toolbar item invokes ShowMapCommand.